Saving settings from the Configure tab does not reliably keep the maximum output current: after Set and then Get, the value can come back unchanged for some drive types. Max I Out should be written to the device for every drive type, like the ramp times and start delay are, so the configured current limit actually takes effect.

The routine that pushes holding registers writes RampUpTime, RampDownTime and START_DELAY for every drive, then branches on driveType. Max_I_Out is written only further down, inside a nested block among the speed limits and jumping frequencies. That nesting probably ties it to certain drive types, so for other drives the current limit is never sent, even though the tool shows and edits it. The current limit is not specific to one drive family, so I am moving the Max_I_Out write up next to the other common registers, before the drive-type check. Keeping it in the branch and copying it into each other branch would also work, but it risks a double write or a missed case. I will still check that no other branch writes Max_I_Out, so it is not sent twice.

In the UI test I will extend the existing Configure set/get round trip. It sets numericUpDownConfigureMaxIOut to 4.2 along with the ramp-up time, then asserts that 4.2 comes back after Get. That pins down both the write and the decimal scaling of the value.